The firmware/application upload procedure still uses the driver's old BACnet object-type enumeration and its old "no error" constant. The rest of the engine is moving to the shared BACnet core types, and the old definitions are being retired. This file should build against the shared types while behaving exactly as it does now. It must still address file objects 2 and 3 to read their block sizes, address the requested file instance for the upload itself, and tell success from failure on the start-upload, end-upload and read-record steps. A silent change in either value would break uploads from controllers.

Today the procedure builds file object identifiers with `BACnetUtility.MakeObjIdentifier((int)BACnetObjectType.eFile, ...)`. It does this for instances 2 and 3, reading property 42 into `memblksize`, which defaults to 100 when the size cannot be read. It does the same for `fileInstance` in the upload path. That path compares the return of `_sendStartUploadRequest` and `_sendEndUploadRequest` with `BACnetError.NO_ERROR`, and the record-reading loop breaks when `errorCode` differs from it. Both `BACnetObjectType` and `BACnetError` belong to the older driver-side definitions that the other procedures are dropping. The device-discovery and download procedures already switch to `eBACnetObjectTypes` and `BACnetUtility.kNoError`, so this file has to follow or it stops compiling once the old types go.

I use `eBACnetObjectTypes.File` from the BACnet core namespace for the object type and `BACnetUtility.kNoError` for the success check. I considered writing a bare `0`, since the download procedure compares `ret != 0`. I rejected it because a named constant keeps the intent readable and matches the other reads in the same change. I qualify the enum as `BACnet.Core.eBACnetObjectTypes` rather than adding a using. That probably avoids an ambiguity with other names imported here, though I should confirm this when I build. The `JALBERIO.FXCommProBacNet.Engine.Services.DB` import looks unused, so I drop it, after checking that nothing else in the file relies on it.

The main risk is numeric. `eBACnetObjectTypes.File` must have the same value as `BACnetObjectType.eFile`, or every identifier built here points at a different object. That would send the property-42 reads and the upload requests to the wrong object, with no compile error to warn me. Likewise, `kNoError` must equal `NO_ERROR`. If it did not, every successful start or end step would be logged as an error through `LogTracer.WriteError`, or a failure would be taken as success. I check both definitions before switching. The default of 100 for the block size and the accumulation of `accessMethod` by `actualRecordCount` stay as they are.

A test should pin the object identifiers computed for file instances 2 and 3 and for an arbitrary `fileInstance`, comparing them to the values the old enum produced. It should also check that a start or end request returning the no-error code goes on without logging, while any other code logs and stops. Finally, the read loop should end on the first non-success code after it has added that call's record count.